The register's "Консолідувати пачки" command fails today. Its server-side monthly personification operation only throws a not-implemented exception, so a period that holds several packets cannot be merged. The command should fold all of the period's packets into the first one. Matching forms should have their rows combined, forms the first packet lacks should move under it, and the emptied packets should disappear. Users could then submit one consolidated packet per period.

Right now ConsolidateMonthPers(List<long> allCodes) throws NotImplementedException, so the consolidate action in the register has nothing to run. The caller hands over the period's packet codes, and the forms in those packets are all initial. I treat allCodes[0] as the target and the remaining codes as sources. The data layer already has the primitives I need. In IMonthPersData, UpdateTab1CardCode moves a form's rows to another card and drops the emptied header and card. UpdateCARDIdParent re-parents a card. DeleteFP0400B01_MAINByCardCode removes a packet's header and then its card.

For each source packet, I list its cards through IRepData.GetCardCodesByIdParent. For each card I look up the first packet's card of the same FORM using Contribution.GetCardCodeByFormAndIDParent. Row merging applies only to the tabular forms in the range 5859 to 5864, and only when the target actually has that form. In every other case, whether the target lacks the form or the form is outside that range, the card moves whole under the first packet. I'd rather re-parent than try to merge forms whose tables I don't know. Once all the cards have moved, I delete the emptied packet. If allCodes holds only one packet, GetRange(1, 0) is empty and nothing happens. I should still check whether the caller can ever pass an empty list, because GetRange would throw on it. The IMonthPersData instance should be disposed after use.

A test should use two packets of one period, each holding an initial table 5 (form 5859) with one row. After consolidation it should find two cards for the org, the packet and its table 5, and the remaining table 5 should have both rows.